The BrivoVia service interface has moved to the QuareFen.BrivoVia namespace. The UWP PDF editor post-load actions director factory still refers to it under the old MSApp namespace, so it no longer lines up with the rest of the app. It needs to take and store the service under the new namespace so the project builds and dependency wiring stays consistent.

Today UwpPdfEditorPostLoadActionsDirectorFactory keeps a private readonly brivoViaService field typed as MSApp.BrivoVia.IBrivoViaService. It also accepts a constructor parameter of that same type and assigns it to the field. The sibling factories and director constructors are all switching to QuareFen.BrivoVia.IBrivoViaService. These include the WPF factory, the UWP director whose base call forwards brivoViaService, and the GoPremium steps. Left alone, this factory would hand an old-typed instance to constructors that now expect the new type, and the build would fail.

The fix is to change both the field type and the constructor parameter type to the fully qualified QuareFen name. I keep full qualification rather than adding a using directive, because the neighbouring declarations in this file are written the same way. The assignment and every other member stay as they are. Whoever builds this factory, probably a composition root or container registration, must now supply the QuareFen implementation, and I still need to check that. There is no runtime behaviour to test. The check is that the solution compiles and that resolving this factory yields a director that receives the service.